The test helpers construct a one-frame GameTime (one second into the game, with a chosen elapsed length) in several places. RuleTests and WorldTests each keep their own private copy, and CommandTests keeps a fixed 16 ms field. The test suite should have a single shared way to build such a frame, so the copies cannot drift apart and every test uses the same timing.

Right now GameRun's Update and Draw each write out new GameTime(TimeSpan.FromSeconds(1), TimeSpan.FromSeconds(...)) inline, with seconds in Update and 0.016 in Draw. RuleTests and WorldTests each declare an identical private static Time(double) helper. CommandTests holds a static Frame built from TimeSpan.FromMilliseconds(16), which is a slightly different way to spell the same frame. None of these copies can be reached from outside its own class, and that is why they got duplicated. GameRun is already the shared harness, so the natural home is a public static Time(double seconds) on it, with the same total-time and elapsed-time arguments. I make it static because WorldTests and RuleTests call it without any GameRun instance, for example for world.UpdateTOD or world.DoSurvivors. Update and Draw route through it too. Draw keeps 0.016.

Then the three test classes drop their private copies and call GameRun.Time. CommandTests' DoHUD call switches to GameRun.Time(0.016), which gives the same 16 ms elapsed as the old field. Behaviour should be unchanged. The existing tests with their current durations (1.1, 2, 0.05, 0.5, 0.016) pin that down, and no new test is needed.